The word-cloud editor panel no longer builds against the reworked word-cloud slide element. That element now keeps all of its settings in its data object (font, colour scheme, play mode, background alpha, repeat, layout type, radius and words) rather than in separate fields on the element. The panel should edit those values where they now live. Then font, colour, play-mode, alpha and repeat changes, text edits, previews and undo keep working, and the values the panel sets are the ones the element lays out and saves. The preview play/stop buttons should also follow the renamed play event again.

The panel reads and writes word-cloud settings as loose members on ItemWordCloud: fontName, colorType, playType, bgAlpha, repeat, wordCloudType and radius. For the words it goes through itemDataWordCloud.Texts and wordCloudItemCount. The element has been rewritten. Its RefreshWordCloud now builds the WordCloud it shows from ItemData alone, taking Texts, Type, ColorType, Repeat, Radius and FontName from there. Any value the panel leaves on the element itself would never reach the layout, and probably never reach saving either. So every setting the panel touches has to move to ItemData. Keeping mirror fields on the element in sync would give two sources of truth for no gain.

Most of the work is mechanical but spread across the file. The font setter and the font preview record and restore now use ItemData.FontName. The colour setter and the "all the same" colour scan use ItemData.ColorType. The play-type scan and setter use ItemData.PlayType, and the alpha scan and setter use ItemData.BGAlpha. The repeat scan and setter use ItemData.Repeat. The scans keep their current logic. The first item seeds the value, and a mismatch falls back to the -1 cast for the enums, 1f for alpha, the Text3DSetting font name and false for repeat. The PreviewRecordInfo pair, GetRecordInfo and SetRecordInfoToWordCloud, keeps the same fields. Only the source changes, with wordCloudType mapping to ItemData.Type.

The text-apply path needs more thought. It compares the stored texts with the edited list and, when they match, only sets TempWordCloudText. Otherwise it records an undo step. When the new list is non-empty and the cloud still has no words at radius 10, it calls WordCloudUtility.CalcWordCloudRadius. An empty list resets the radius to 10. I replace wordCloudItemCount with ItemData.Texts.Count, which is probably what that count meant. The check runs before the new list is assigned, so it still asks whether the cloud had no words until now. The reset writes ItemData.Radius. CalcWordCloudRadius itself now writes ItemData.Radius as well, so the computed radius goes where the layout reads it. The radius comparison in that condition still reads through the element, and I need to check what that member resolves to now. Then the data's Texts is assigned, UpdateWordCloud rebuilds, and the temp texts are set so the dialog reopens with what was applied.

Refresh versus update stays as it is. Font, colour and alpha changes call RefreshWordCloud. Repeat changes and text changes call UpdateWordCloud, which now stops, lays out and resets the transform. A play-type change only records the change and does not re-lay the words. Undo already copies the snapshot into ItemData and takes the temp texts from it, so the panel's snapshots and undo agree on where the state lives.

The preview handler also has to follow the element's new onPlayStateChange event, which reports a PlayEventType. The branch that sets SetPreviewPlayState(false) compares against PlayEventType.Start today. The event's member for that case is now Play, so the comparison moves to it. The other branch is unchanged. I should confirm the enum's members to be sure nothing else in the handler uses a dropped name.

Tests should check that each setter changes the matching ItemData field and that a refresh then lays out with it. The mixed-selection scans should return their fallback values. Preview record and restore should round-trip all six fields. Applying words to an empty cloud at radius 10 should compute a radius, and an empty list should reset it to 10. An unchanged text list should record no undo step. The preview buttons should toggle on the Play event.